The users-websites report answers anyone, signed in or not, and always lists every user's websites. It should require a signed-in caller and show only the websites of users that caller manages, as other reports already do, so customers no longer see everyone's sites.

Right now GetUserssWebsitesReport carries [AllowAnonymous] and calls _billingReportTransaction.GetAllUsersWebsites with a hard-coded 0 as the user id. That 0 probably means "no filter", so every caller gets the full list. Other actions in this controller probably scope their results with conditionalApiUserId, which resolves to the current caller or to the unrestricted value for an admin. I'll pass that instead of 0 and drop the anonymous attribute, so the controller's normal authentication applies. I'd rather reuse that existing scoping than add a separate role check inside this action, so this report filters the same way as the others. I still need to check that GetAllUsersWebsites treats a non-zero id as "users managed by this one".

The existing test assumes anonymous access, so it has to be rewritten. It should check three things. An unauthenticated request to reports/users-websites gets Unauthorized. The admin token still sees the newly created website with the right WebsiteName and UserName "admin". A fresh customer user does not find that website id in its own list.